Pipeline stages are not consistently wired to the pipeline's state-change handling. Stages passed to the list constructor never report state changes to the pipeline. A stage replaced through the indexer stays attached and keeps firing into it. Every stage should be attached exactly while it belongs to the pipeline.

Today BasePipeline copies the supplied list in its constructor without subscribing to each stage's StateChange. Add and Insert do subscribe, so a pipeline built from a list is silently deaf until stages are added another way. The indexer setter has the opposite leak. It subscribes the incoming stage but leaves the outgoing one attached, so the replaced stage can still raise OnStateChange on a pipeline it no longer belongs to. The indexer should detach the old stage the way RemoveAt does. The constructor should subscribe each copied stage the way Add and Insert do.

I keep the existing pattern of unsubscribing with a fresh HasChangedHandler instance. Delegate equality matches on target and method, so that removes the earlier subscription. One edge case is setting an index to the same stage it already holds. The unsubscribe and resubscribe then leave exactly one subscription. Tests should check three things. A stage from the constructor triggers the pipeline's state handling. A replaced stage no longer does. A self-replacement fires once.